Clicking Stop while searching for an opponent only changes the screen. Nothing checks that the player also leaves the server's matchmaking, so a new player could be paired with someone who has already given up. After Stop, a new searcher must stay unmatched. Normal matching must still bring both players into a multiplayer game.

The battle helper starts a search in the game and, once "Searching for an opponent" shows, posts find-game for bob on topic 1. It expects "ready" with a game on that first call, and only then waits for "== InGameMultiplayerMode_en ==". The Stop test only checks that the searching text is gone after a one-second wait. It never asks the server whether the stopped player is still queued. That hole matters, because a player who cancels should not be paired by a later arrival.

I'll pin the server side. After Stop, I sign up bob and call find-game twice, with a two-second wait after each. Both calls must answer "searching", so even a late poll does not pair him. Matching should probably happen only while the game is still polling, so the helper has to change too. Bob's first find-game should now answer "searching". The game should then reach multiplayer mode, and only after that should bob's next call return "ready" with the game id. The ready-wait loop stays as it is. Whatever drops a stopped search on the server or client still needs a look.